When a scene object's font index changes, the text renders in the old font for one frame. It only switches on the next call. Text in a frame should use the font index given on that same frame. Otherwise the first frame after a font change shows the wrong typeface, and a single-frame check sees the font that was set on the previous call.

Right now the update reads `fontIndex` from `this.FontIndex`. That is the field the previous call stored, not `FontIndex_In`. The existing comment says this on purpose: a font change reaches the font selector one call later, "matching the model list above". Further down, `fontSelector.Update(fontIndex, ...)` gets that stale value. As a result the font list, `selectedFont` and `fontNames` all reflect the old index. `fontNames` and `selectedFont` are returned unchanged as `StringFont_Out` and `SelectedFont_Out`, so they lag as well.

The fix is to read `FontIndex_In` directly for `fontIndex`. I don't want to add a separate "current font" cache, because the input already carries this call's value. The model list still follows the one-call-later pattern the old comment mentions. I'm leaving it alone here, though it probably deserves a look separately.

Both comments that describe the previous-call behaviour need rewriting to match. I also need to check that storing `this.FontIndex` later in the method doesn't depend on the old read.

A test should run a fresh object once with the last font index, `Fonts.Count - 1`. It should then assert that the model's "Font" parameter equals the last font name on that very first run. This pins down that there is no one-frame delay.